In server mode the plugin never really stops listening. Disconnecting or reconnecting leaves the old listener open on its port, so a new connection in server mode can clash with it. A client that connects after the disconnect can still quietly become the active stream. The listening thread also seems to keep the host process running after it should exit. Disconnect should fully shut down server mode, a reconnect should start cleanly, and the connection status shown should reflect whether a client has actually connected.

Right now `Connect` and the other connect path call `Disconnect` only when `_mTcpClient` exists and is connected. In server mode the client is null, so a live `_mTcpListener` is never torn down. `Disconnect` itself first closes and clears `_mStream`; it never touches the listener. Meanwhile `ListenForClients` loops forever on `_mTcpListener.AcceptTcpClient()`, and each accepted client overwrites `_mStream`. So after a disconnect, a late client can bring the stream back. The thread is also probably a foreground thread, which keeps the process alive.

I'll have `Disconnect` stop the listener first and null `_mTcpListener`, before it closes the stream, so nothing can be accepted in between. Both connect paths will also treat a non-null listener as a reason to disconnect. Stopping the listener makes the blocking `AcceptTcpClient` throw a `SocketException`. I'll catch that in `ListenForClients` and let the thread end, instead of adding a stop flag, because a flag could not wake a blocked accept anyway. The thread has to keep its own local reference to the listener, since `Disconnect` clears the field from another thread. I'll mark the thread as background from inside `ListenForClients`. Setting it where the thread is created would also work, and that spot is worth a look. If `Start` fails, for example because the port is taken, that also surfaces as a `SocketException` and now just ends the thread quietly.

In the UI, `ShowConnectStatus` runs right after `Connect`, before the 500 ms sleep. In server mode no client has connected by then, so `Connected` probably reads false. I'll move the status call after the sleep in both places. Tests should cover these points:
- A server-mode connect, disconnect and reconnect on the same port succeeds.
- No client is accepted after `Disconnect`.
- `Connected` is false after `Disconnect`.
- The process can exit while the listener thread is running.